When a run is held on its steps and the operator answers the hold prompt with Retry, the step runs again. If that repeated step fails, for example because the meter no longer returns a reading, the run does not stop. It keeps repeating the failing step until the reading comes back, and then shows the hold prompt again. Instead, a failure of the repeated step should end the hold. The run should then stop with that step's own error and show no further prompt. Otherwise a broken measurement can loop with no end, and the real error never reaches the operator.

With hold_on set, each step ends in a hold, and the log records it as "ablauf - hold_ablauf: ". The existing dialog test counts two such entries. Retry on the message box repeats the step. As far as I can tell, a failing repeat is handled as "still holding", so the step is run again and again. Only a passing reading leaves that loop, and it lands back at the prompt. The fix belongs in the run's hold handling, which still needs a careful look. A failed repetition should leave the hold and take the normal failure path, so the step's error text is kept and Starte returns false.

To pin this down I need to break the measurement at exactly the moment Retry is clicked. So I am extending the test helper Antworte with an optional action that runs just before each click. It also returns its timer so the test can stop it afterwards. The old signature stays as a thin overload, and existing callers are unaffected.

The test uses step 26 with limits 4 to 6 and a reading of "5", so the first pass is good and the hold prompt appears. Before Retry, the action clears the volt reading. With the fix, the run ends with false and the error contains "Interner Fehler in Schritt:2". The log should then hold exactly one hold entry. Without the fix, the loop would never end, so a background timer restores the reading after 3000 ms. The queued "Cancel" answers the second prompt that the old behaviour would show. This keeps a regression a clean assertion failure instead of a hung test run. It also makes the test prove there was no second hold.